The test suites each simulate a button tap in their own slightly different way: some set the EventSystem pointer target, some do not, and some use a pointer id while others leave it unset. The match intro-story tests press the "Next" buttons without a pointer target. I want every test, and the command-line tap, to press buttons the same way a real finger would, so results do not depend on which helper a test uses.

Right now this test finds each intro button (btn_introNext1 to 3) and calls OnPointerDown, OnPointerUp and OnPointerClick on it. It builds its PointerEventData with only a position and never sets EventSystem.pointerTarget. Program's "tap" command and one of the other test helpers do set the target and use pointerId 0. Other helpers skip one or both. Code that reads the pointer target can therefore act differently depending on which copy made the tap. I'll move the Program version into one public static Press(Button) on Program and have every call site use it. Each caller keeps its own follow-up frames, so the tip tap in the match test now needs its own Scene.Frames(1).

Press resets pointerTarget to null in a finally block. That way a handler that throws cannot leave a stale target behind. Before, that could happen in the test helpers that set it by hand. Program still catches and logs the exception around the call. One helper passes a UiButton, which probably derives from Button; that needs a check. A test should confirm the three intro buttons still advance the story and that pointerTarget is null after a press.